The form's mode checks compare against an old `ApplicationMode.machine` value. Elsewhere, the mode switching is being unified on one shared mode type. These checks must use that same type, so that the "running on the machine's controller" decision agrees across the application and the project builds.

Three spots in this form branch on `appMode == ApplicationMode.machine`. When the form closes, that check decides whether `DisposeOSPapi()` releases the controller API. It also decides whether a generated program counts as ready only when the controller reports it selected. And it decides whether the max-RPM button sends `SetG50`. The main form now declares `appMode` as `AppMode` with the value `OSPmode`. Other files also replace their own `WorkingMode.liveData` and `AppMode.Lathe` checks with `AppMode.OSPmode`, and the old per-file `AppMode` enum of CNCmode/PCmode goes away. So `ApplicationMode.machine` no longer matches the field's type.

I'm swapping each comparison for `AppMode.OSPmode` and keeping the meaning: the branch is the on-controller path. I'm not adding a separate "is machine" helper; a plain equality check matches how the other files do it. What still needs a look is where `AppMode` is now defined, and that the non-OSP value sends the same three paths down the away-from-machine branch. A test should pin down that in the non-OSP mode, closing the form skips `DisposeOSPapi`, readiness falls back to the file existing in `defaultProgramPath`, and the RPM button does nothing.